The login dialog keeps the server base address in a private field called `_ip`. It actually holds a full download URL taken from `Properties.ResourcesConfig.DownLoadPath`, not an IP address. The misleading name confuses anyone reading the captcha, QR-code and password login requests, and anyone writing tests that point the dialog at another server. The field should be named for what it holds. Behaviour must not change, and the tests that set it must keep working.

In the `LoginDialog` constructor, `_ip` is set to `Properties.ResourcesConfig.DownLoadPath`. Every request combines it with a path through `HttpHelper.UrlCombine`: the captcha image under `/login_code_image.aspx`, and the `GetLoginQrcode`, `CheckQrCodeLogin` and `Login` calls to `wps_api/login.aspx`. So the value is a base URL. Calling it an IP suggests a bare host, which would be wrong to pass to `UrlCombine`. I'm renaming it to `_serverUrl` in the declaration, the constructor and all four uses, and nothing else. A wider refactor, such as passing the URL in through a constructor, would change how the dialog is built and is not needed here.

The catch is that the tests reach the field by reflection. They call `dialog.SetField("_ip", ...)` to swap in `DeadUrl()` and then restore `DownLoadPath`. The compiler won't catch a stale string, so after the rename each of those calls would probably fail at runtime, or silently do nothing, depending on how `SetField` handles a missing field. That means every `SetField("_ip"` in the tests has to change to `"_serverUrl"`: the dead-server login test, the QR code refetch, and the QR retry section. I should also search the rest of the project for the old name in strings. The existing tests are enough to confirm the change: the dead-URL failures and the recovery after switching back to `DownLoadPath` only pass if the reflection really hits the renamed field.